The JSON data contract classes, including the alert condition contracts, break the build when the project, or something it references, declares a namespace or type named `System` that is visible from inside the `PELMEDEX` namespaces. The contracts refer to framework types such as the generic dictionary, `Func` and `Convert` by partial names that start with `System.`, and those names can resolve to the wrong place. The framework references in these contracts should always resolve to the real .NET types wherever they sit, with no change to how contracts parse, register subtypes or print.

Right now `AlertConditionDataContract` is declared inside `namespace PELMEDEX.ICWS.Alerts`, and every framework reference in it is written as a partial name beginning with `System.`. That covers the protected JSON constructor's `System.Collections.Generic.IDictionary<string, object>` parameter, the cast in `CreateFromJson`, the `System.Func<...>` factory local in `ConvertFromJson`, the signature of `RegisterSubtype`, the `System.Convert.ToString` calls in `ToString`, and the static `_SubtypeFactories` dictionary. C# resolves the leading `System` by looking outward through the enclosing namespaces first: `PELMEDEX.ICWS.Alerts`, then `PELMEDEX.ICWS`, then `PELMEDEX`, and only after that the global namespace. If any of those levels ever contains something called `System`, the lookup stops there and these names either fail to compile or point at the wrong type.

The fix is to anchor each of these references at the root with `global::System...`, so lookup starts from the global namespace and skips whatever the surrounding namespaces contain. I considered adding `using System.Collections.Generic;` and writing short names instead. But the sibling contracts follow the same pattern. `AlertConditionRequestDataContract`, `NumericConditionRequestDataContract` and `SocialMediaImageDataContract` all spell out fully qualified names, and a using directive does not protect the `System.Convert` references anyway. A using alias would work but adds noise to every file. The `global::` prefix is explicit, it needs no changes at the top of this file, and it matches what I am doing across the other contract files.

Only references that start with `System` need this. The `string` and `object` keywords are aliases and are not affected, and `string.Format` stays as it is. The references to `PELMEDEX.WebServices.Core.JsonParser` and `DictionaryExtensions` are left unqualified. They begin with the outermost project namespace, so they are much less exposed, though they could in principle be shadowed by a nested `PELMEDEX` namespace. The type arguments must be qualified too: both the field type and the `new` expression for `_SubtypeFactories` contain nested `Func` and `IDictionary` references, and missing one of them would bring the problem back. None of this changes behaviour. The same types are resolved as before, the subtype lookup in `ConvertFromJson` is untouched, and the fallback to a plain base instance still holds only id and comparison.

The same rewrite has to reach every generated contract that uses these patterns. That includes the request variant, the numeric request condition, the social media image contract and probably many more. In `NumericConditionRequestDataContract` the code calls `json.GetTypeNameOrNull()` as an extension method, and that file gains `using PELMEDEX.WebServices.Core;` so the extension resolves. I should check the other converted files for similar extension-method calls. If these files come from a generator, its templates probably need the same change, or the next regeneration will undo this work. That still needs a look.

A useful test is a compile-level check: add a test-only namespace named `System` somewhere under `PELMEDEX` and confirm the contracts still build. Alongside that, round-trip tests should pin down that behaviour is unchanged. `CreateFromJson` should produce a registered subtype when the type name matches and a base instance otherwise, `RegisterSubtype` should replace an existing factory, and `ToString` should still print "<not set>" for unset fields.